In the WiMAX OFDMA modulation analysis measurement, the linearly interpolated spectral limit mask does not reach the configured stop value at the stop subcarrier. A segment whose start and stop index are equal produces an invalid step. Segment limits should match both endpoints exactly.

Today stepLinear is computed as the difference between maskStop and maskStart divided by stopIndex minus startIndex minus one. The comment says the limit is interpolated from maskStart at startIndex, adding stepLinear per subcarrier step. With that model, reaching maskStop at stopIndex takes exactly stopIndex minus startIndex steps, so the extra minus one overshoots the stop value. It also divides by zero when the indices differ by one, and by minus one when they are equal, which flips the slope. The fix is to divide by the plain index span and to force stepLinear to zero when the integer indices coincide. With one point, the value is just maskStart.

I'm guarding the equal-index case inside the same expression. Dropping such segments instead would change which subcarriers get a limit. The comparison uses the same int casts as the denominator, so the guard matches it exactly. Whether the loop that follows runs through stopIndex inclusive still needs a check. Tests should show that the value at stopIndex equals maskStop, that a one-subcarrier span and an equal-index segment give finite limits, and that a flat mask stays flat.